Typing a command whose own name ends in a digit, such as /input1, does not work today. The command line treats the trailing number as an argument and splits it into "/input 1". Commands that are really named with a number need to run as typed, while shorthand like /m1 or /pm1 keeps working.

HandleCommand trims the line and matches it against ^(/[A-Za-z]+)(\d+)(.*)$. Whenever that matches, it rebuilds the line as letters, a space, the digits and the rest, so "/m1" becomes "/m 1" and "/pm1 bob hi" becomes "/pm 1 bob hi". The rule looks only at the shape of the text and never checks whether the glued word is a real command. So a command named /input1 turns into "/input 1" and goes to the wrong handler, or to none.

I'll keep the split and guard it. I take the first space-separated word of the trimmed line, lower-case it, and split only when AllCommands doesn't contain it. I don't want to tighten the regex or list exceptions inside it, because the known command set is the true authority. This way any future command with a digit in its name works without another edit. The check is case-insensitive, so "/INPUT1" is also kept whole, provided AllCommands holds lower-case names, which I still need to confirm. A test should show that "/input1" reaches its own command and that "/m1 text" and "/pm1 bob hi" are still split as before.